The Velviria demographics integration has several faults. A primary address from Velviria should be reported with address type "STATEMENT", but it comes back with its nickname instead. The BusinessUnit account parameter is built even when Velviria sends no business unit or a blank one. In the account-info path, a response with no Demographics section makes the mapping throw. The service clients are dropped after each call without being closed, and faulted ones are never aborted, which can exhaust channels under load. Please fix these so the mapped responses are correct and clients are released after every call.

Four of the methods that call the Velviria service end in a finally block that only sets proxy to null. The channel is never closed. A client the call has faulted is never aborted. It just stays open until the garbage collector gets to it. Under steady traffic that can hold onto sessions and connections, so every call should release its client before the reference is cleared.

For the release, I check proxy.State. If it is CommunicationState.Faulted, I call Abort. Otherwise, if the proxy is non-null, I call Close. The code's own pattern might suggest wrapping the client in a using block, but Dispose on a WCF client calls Close. On a faulted channel that throws and hides the original exception, which is exactly the case that matters. Keeping the existing try/finally and branching on state fits the current structure in all four places. Close can still throw in rare cases, such as a timeout on a channel that is not faulted. I keep the change small and do not add extra catching around it here.

The address mapping is the clearest bug. It compares Address1.AddressType.CompareTo("PRIMARY") == 1, which asks whether the type sorts after "PRIMARY", not whether it equals it. So "PRIMARY" itself never became "STATEMENT", and unrelated types that happen to sort later did. Changing the test to == 0 gives the intended rule: "PRIMARY" maps to "STATEMENT", and anything else falls back to the nickname. The comparison is still culture-aware and case-sensitive, so a lowercase "primary" will not match. I leave that as it is unless the data shows otherwise.

The businessunit guard appears in two places and is logically broken. The inner expression requires businessunit to be null and also not null-or-whitespace. That can never be true, so the negation is always true and the block always runs, even with no business unit. The intended guard skips the block when the value is null or whitespace, so I change the && to || and drop the inner negation. In the first location, a skipped block also means participantIdentity is not created there. Anything downstream that assumes participantIdentity exists probably needs a look. In the second location, the block assigns accountParms on an existing participantIdentity, and I should confirm that object is always set by that point.

In the account-info path, Demographics is dereferenced for the email address and the three phone checks. A response without that section throws a null reference. Using null-conditional access on EmailAddress and in the IsNullOrWhiteSpace checks lets the email come through as null and the phone checks fail cleanly. The bodies of those ifs still read Demographics.HomePhone and the others directly. That is fine, because the guard guarantees Demographics is non-null whenever the body runs. The contact numbers collection stays null when no phone is present, as the existing comment describes.

The tests should pin the address-type fix: a primary address must map to addressType "STATEMENT", next to the existing address-line, postal code, and ProductSegment assertions. Other useful cases are a response with a null or blank businessunit producing no account parameters, and an account-info response with no Demographics not throwing. The proxy cleanup is harder to unit-test. A fake client that records Close and Abort, once for a normal call and once for a faulted one, would cover it if the seams allow.